After a successful enter request, the platform login state reads the actor data and stores the session before loading global data. The global data should be loaded first, immediately after the enter result is confirmed, so it is ready before any session or world info is handled.

Today, once `enterResult` comes back without error, the coroutine reads `actorData`, pulls `session_id` and `node_id`, writes them into `GlobalManager.instance.globalProperties`, and only then starts `GlobalDataMgr.instance.GlobalDataStartUp()` and waits for it. The comment there says this order exists so the startup request goes out with the session attached. I want to move the startup coroutine (still started via `m_owner.StartCoroutine` and yielded) to just after the error check, ahead of all the `actorData` handling. That puts global data in place before world info, session storage and the empty-`uid` branch run. I prefer this over adding a second load point later, because one load point keeps the flow simple.

The main risk is the reason the old comment gives. If `GlobalDataStartUp` sends a request that needs `session_id` or `node_id`, it now goes out before they are set for this login. It might carry stale values or none at all. I still need to check what that request sends and how the server handles a missing session. The old comment goes away because it would be wrong. A test should check that global data finishes loading before the session properties are written, and that login still succeeds when the startup request sends no session.